Enemies can tip over sideways: only the X rotation ends up frozen on their rigidbody, so Z rotation stays free. Also, the force on an enemy's pistol bullet is multiplied by the current frame time, so bullet speed changes with frame rate. Enemies should stay upright, and shots should fly the same on fast and slow devices.

At setup, EnemyAttack sets rigidbody.constraints to None, then to FreezeRotationZ, then to FreezeRotationX. Each plain assignment replaces the last, so only FreezeRotationX stays in force. The flags are a bitmask, so I will OR FreezeRotationX into the value rather than overwrite it. Writing FreezeRotationX | FreezeRotationZ in one assignment would work just as well. The OR keeps the existing sequence and the earlier reset to None.

For the bullet, the AddForce call multiplies the direction vector by 1000 and by Time.deltaTime. This shot code probably runs outside the physics step, so deltaTime changes from frame to frame. Using Time.fixedDeltaTime gives a constant factor. At the usual fixed rate it keeps roughly the same magnitude as today, so tuning does not shift. Moving to ForceMode.Impulse or setting velocity directly would change how the shot feels and needs retuning, so I will not do that here. The force still grows with the distance to the player, and this change does not touch that. A test should check that the constraints contain both FreezeRotationX and FreezeRotationZ, and that the applied force does not depend on Time.deltaTime.